The test helper that collects the texts of the message boxes shown during an action records noisy strings. Each entry glues together the captions of the box's controls and then appends the message, and a missing field becomes an empty string instead of a failure. Tests asserting on the message wording need exactly the message text, and the helper's summary describes it wrongly.

Today AnswerMessageBoxes watches Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it joins the Text of every child control with spaces, appends the value of the private msgbox_text field read through a null-conditional access, and closes the box. The result is button captions mixed into the message, plus a stray separator. If the field were ever missing, the null-conditional access would quietly add nothing instead of failing. The doc comment also talks about answering with the default button, but the code only calls Close.

I'll record just the msgbox_text value, read without the null-conditional, so a missing field throws instead of giving a wrong text. This matches the helper in the other test file, which reads the same field the same way. I'll also reword the summary: the boxes are closed, not answered, and the text lives in a field of Mono's message box form. Tests that check these texts should now compare against the bare message. Any assertion that relied on button captions appearing in the string probably needs a look.